In the EIS graph form, two things go wrong. First, a -Yim series is plotted with the wrong sign, so admittance shows up flipped. Second, when a "None" Y-axis combo sits before a real one, the series after it land on the wrong Y axis. A Zreal/-Zim Nyquist layout then fits its one-to-one range to the wrong series and axis. Plots should follow the combo they came from, and the Nyquist fit should apply to the axis that actually shows -Zim. This should be covered by a test.

Today the drawing loop treats the Y series index as the Y axis index, so series i goes to YAxes[i]. MakeGraphData makes no series for a "None" combo, though. If Y1 is -Yim, Y2 is None and Y3 is -Zim, the -Zim series is second in the list and gets drawn on YAxes[1], not YAxes[2]. The Nyquist fitting has the same problem. Once IsContainXY0AxisFormat("Zreal", "-Zim") holds, it takes Y values from DataYList[0] and sets YAxes[0]. Here that means it fits the -Yim data on the first axis. Separately, the "-Yim" case in the data builder stores used.Yim unchanged, so the sign is inverted. It should store used.Yim * -1.

My fix keeps the series list as it is and changes the mapping. While drawing, I carry an axis counter that skips past "None" combos. For the Nyquist fit, I find the first combo whose name is "-Zim" to get the axis. The series index is the count of non-None combos before it. I could instead have MakeGraphData emit placeholder series for None combos, but that would affect every other consumer of DataYList. Counting in two places is more local, and both places follow the same rule.

The constructor also has to create the desktop folder, because under Mono the file dialogs refuse to save when it is missing. The new test loads a Z# file and selects Zreal, -Yim, None, -Zim, None. It should check that exactly two plots exist. The first plot's Y data should equal Zim/(Zreal²+Zim²). The second plot should sit on YAxes[2] and carry -Zim. Finally, the X/Y range ratio on that axis should match the plot area's aspect ratio within a few percent.